The icon library used by our forms has renamed its icon and size values. Icon names are now lowercase, for example check, cancel and save, and the 24-pixel size is now Icon24 instead of Size24. Forms that still use the old names no longer compile. Every form designer needs to use the current names so the project builds and the buttons keep showing the same icons.

In this dialog's designer code, cmd_grabar and cmd_cancelar set ImageIcon to SamIcon.Check and SamIcon.Cancel and set ImageIconSize to SamIconSize.Size24. The tormerix icon enums now use lowercase members such as check, cancel, paste, refresh and save, and the size member is Icon24. The old identifiers probably no longer resolve, which breaks the build. Here the fix is a straight rename: check and cancel, with Icon24 for both size properties. I'm leaving location, size, name and dialog result alone. Aliasing the old names inside the library would hide the drift, so I'd rather bring the forms in line with the enum as it is now.

The fix has to cover every form in the project, not only this one. Some old names have no lowercase twin. Elsewhere New becomes add and FolderOpen becomes files, so I need to look at each such case. The project should compile cleanly, and opening this dialog should show the check and cancel icons at 24 pixels.